Several mission scripts give local variables unclear or misleading names, such as g1 and g for NPC load data, or loadPlayer for a record that isn't the player. Readers can misread what is being set. Rename these locals so the names match what they hold, with no change in behaviour.

In Mission_M_37_2.Procedure01 the NPCLoadData for "k10030" is held in a local called g1. The method then sets loadState to LoadAndActive, battleState to BattleAndSendMissionParam, missionId to GetNextMainMissionId(), and taskSignType to FinishM, and completes the mission. The name g1 says nothing, and Mission_M_41_2 uses a bare g for the same kind of value. I'll use ld, which is short and consistent with those other missions, instead of a longer name like loadData. Several other missions already use loadData for a different NPC in the same scope, so reusing that name could clash or confuse.

This is a pure rename, so the order of assignments, the values, and the comment stay the same. The same pass covers loadPlayer to loadRival for "k10004" in M_81_1 and M_82_1, including the Debug.Log line. It also swaps item and i for pi and item in M_68_1. Nothing new needs testing. An existing run through these missions should behave exactly as before, and the scripts only need to compile.